In the KGnLgent class, the two fields that cache the app-server connection settings have meaningless names. This makes the reconnect logic hard to read and maintain. They should be named for what they hold, the service address and the service name, and behaviour should stay exactly the same.

Set_Appserver takes two strings, valueA and valueB, and stores them in g_valueA and g_valueB. It then aborts any existing channel and builds a new KactusDiscovery.ServiceWrapper channel from the same two values. InicializaServer later reads the fields back to re-establish the channel before calling ProgramLogin. Judging by how the wrapper consumes them, the first value is probably the address and the second the service. So I rename the fields to g_direccion and g_servicio, keeping the Spanish naming used elsewhere in the class, such as g_Txterror.

I keep the public parameter names of Set_Appserver unchanged so the interface seen by callers is untouched. Only the private fields change: the declarations, the two assignments and the read in InicializaServer. Since the fields are private, nothing outside the class should need updating, though I still search the file for any other reference. A test should confirm that InicializaServer reconnects with the same values last passed to Set_Appserver.